In the query/retrieve code, the logic that reads a patient's birth date from a stored study row is written out twice: once when building a study query result and once when building a patient query result. Both copies accept the date either in the machine's culture format or as a DICOM yyyyMMdd string. Because the copies are separate, they can drift apart if one is fixed or extended and the other is not. I want a single place that defines how stored dates are read, with both result builders behaving the same way as they do today.

Right now each builder declares a local DateTime, calls DateTime.TryParse on studyRow["PatientBirthDate"].ToString(), and if that fails falls back to TryParseExact with "yyyyMMdd", InvariantCulture and DateTimeStyles.None. On success it assigns the value to PatientsBirthDate on the study IOD in one place and on the patient IOD in the other. The two conditions are character-for-character the same, which means any later change to the accepted formats has to be made twice.

I'll pull the two-step parse into a private static helper that takes the stored string and returns a nullable DateTime: the parsed value on success, null otherwise. Each call site then checks HasValue and assigns Value. A nullable return fits better than copying the out-parameter pattern, because the call sites only care whether a date exists, and null can't be mistaken for a real date the way a default DateTime could. I keep the current order, culture-sensitive TryParse first and exact yyyyMMdd second, so any string that parses today gives the same result. If neither parse works, for example an empty cell or a malformed value, the helper returns null and PatientsBirthDate stays unset, which matches the current behaviour of skipping the assignment. The helper goes right after the method that currently ends with return null, so that method's ending stays as it is.

A test should show that a culture-formatted date and a yyyyMMdd string both come back as the expected DateTime, and that an empty or garbage string gives null. It should also confirm that the study and patient query paths set the same birth date from the same row. It's worth running the culture-dependent case under a couple of cultures, since TryParse goes first and an eight-digit string is probably rejected by it before the exact fallback handles it.